The start screen offers the display test only on DD1050/DD2050. DD1010, DD1050X and DD2050X get no display button, so their display and backlight cannot be checked from the tool. Every model should offer the display test, with backlight handling that fits its hardware and the same serial loop test.

MainForm keeps the model form as a plain Form and adds the "display" button only when it is a FormXX50, because config_display takes a FormXX50. Form1010 and Form1050X derive straight from Form and carry only their own test_seriale, which calls serial_loop.test. So the X models and the 1010 never get a display button. I could add an interface or overloads of config_display for each model, but FormXX50 already holds what the display screen needs: the registry display and backlight types, select_backlight and the serial test. The simpler route is to make Form1010 and Form1050X derive from FormXX50, type model_form as FormXX50, and add the display button unconditionally.

That puts one serial loop test in FormXX50, which returns form_test_serial's SER_ codes for TX, timeout and RX errors. The copies in the subclasses can go, and serial_loop probably has no callers left, though that still needs a look. The models dim differently, so select_backlight should also set dac_enable_1010 to the PWM dimming line. The code that builds model_form from DeviceType needs a check that it still fits the new field type. Tests should confirm that an X model shows the detected model and a visible button_display. The serial screen should show green for a looped port and red for an open one.